The chart's drawing code asks the X axis for a value-to-pixel conversion, for the rectangles the axis and its segment were drawn in, and for the current scale break, but the axis provides none of these. Rendering code cannot build until it does.

Today this axis exposes coordinate-to-value lookups under the drawing code's names, such as KPC forwarding to CoordToValue. The reverse direction is missing. So is any place to keep the axis rectangle, the segment rectangle and the scale-break index. I could rename every call site in the drawing code to ValueToCoord. Adding thin forwarders is less churn, though, and matches how KPC is already done. The Y axis is getting the same IPC forwarder, so the two stay parallel.

IPC and ValueToPixelCoord ignore useDIP and the trailing argument. On this chart, device-independent pixels are the pixels it draws in, so both paths give the same result. The rectangles start empty, and TK starts at -1 to mean "no scale break". Whatever sets RK and SK during drawing still needs a look, or they stay empty. A test should check that IPC and ValueToPixelCoord match ValueToCoord whether useDIP is true or false, and that TK defaults to -1.